The DropDown2 list control no longer builds against the reworked shared helpers. The translation lookup, the string helpers, the unit table, the tool list's active parameter set and the translator click service are now reached by different names or through their owning module. Some callers also set a dropdown's kind through the short property name Typ, which DropDown2 does not have. The control should compile again and fill every list kind exactly as it does today. Typ must work in code without showing up as a second property in the designer.

DropDown2 fills its ItemList in a large Select Case on DropType. The list kinds include tools with an optional "no tool" row, fonts under two header rows, serial ports with a placeholder, language files, item strings looked up by key, and CNC outputs and inputs with a leading "none" row. Every translated caption comes from Ü, which is always called with Nothing as a second argument. List_Enum filters out "None" through a bare Ungleich, and the item-string branch tests for quotes through a bare Enthält. List_Units reads captions from EH.L. The tool change handler follows TLS.PS, and the click handler asks the bare Translatorservice first. All of these names have moved in the helper layer, so this file is one of the places that has to follow.

The fix here is mechanical, and I keep it that way. Ü gets called with the key alone. Enthält and Ungleich get the Strings prefix, and Translatorservice gets the Sprachfunktionen prefix, because the bare names are probably no longer reachable without a module import. EH.L becomes EH.Entries and TLS.PS becomes TLS.ActiveParamSet. I still need to check Ü itself. Dropping the Nothing only makes sense if a one-argument Ü gives exactly what the old call with Nothing gave. If the second parameter was a control or a context that changed the lookup, the captions would quietly change. The same check applies to Entries and ActiveParamSet: they must be the same data under a new name, not new semantics.

The other need is the name Typ. One option is to rename DropType itself. That would break every form whose designer code already sets DropType. So I add Typ as a plain forwarding property over DropType. I mark it not browsable and give it hidden designer serialization. Without those attributes the designer would list the setting twice and write both names into InitializeComponent. Two writes of the same value are harmless, but they are noise and could confuse anyone editing a form. Typ has no storage of its own, so the two names can never disagree.

The edge cases are in the list contents, not the rename. For Tools_Empty, the "no tool" row must stay after all tools with an empty Tag_S, so tool rows keep the indices of TLS.Items. For CNC_Outputs, row 0 is "none", row n is output n-1 and is shown as n. The ADC inputs start at 1 and pass that same number to SNS.Name. The port placeholder still appears only when ItemList.Zeilen.Count is 0. In the item-string branch, quoted entries are still shown literally. Otherwise the entry's own translation is used when it exists and is not empty, else the key ToolTipText + "_" + entry. That order depends on what the one-argument Ü returns for a missing key, so I want to confirm that it is still an empty string and not the key echoed back.

Outside this file I should search for other calls to the old Ü form, EH.L, TLS.PS and the bare helper names, since this is probably not the only user. I should also find who sets Typ on a DropDown2 and make sure they expect the same enum. Nothing in the control changes at run time, so the forms that host it should need no edits.

A test should set Typ and read back DropType, and the other way round. It should check that Typ does not appear among the browsable properties. It should fill a Tools_Empty list and check that the last row has an empty Tag_S. A list filled from Items should give the same captions as before, both for a key that has a translation and for one that does not. CNC_Outputs should start with the "none" row. After a tool change, a Paramset dropdown should select the tag of the active set.